On the statistical values editor page, the date row's heading shows the same "statistic value month" caption as the monthly rows. It should show its own caption for the date of the last month end. This matters because otherwise users cannot tell the date row apart from the value rows. The same problem exists on the Water, Caloric and Module pages.

In SetTitleTextOfAllControls, every heading gets its title from _mlaNode.StatisticValueMonth.Text, and that includes DateOfLastMonthEnd. The comment there even says the date row takes the same text. That is the cause: the date row never asks for its own localized string. The localization node probably already provides a DateOfLastMonthEnd text, because the new test reads texts.DateOfLastMonthEnd.Text from a DataStatisticValuesSummaryProviderNode. So I only need to point the date heading at _mlaNode.DateOfLastMonthEnd.Text. The monthly rows keep StatisticValueMonth.Text, and that method does not number them.

I also need to update the comment. The Caloric and Module variants of this page have the same line, so they get the same fix and their comment or summary gets rewritten too. A theory test over all three page types should create each page, call PostCreateControls, and then check two things through IEditorPageStatisticalValues. First, the date row's title equals the DateOfLastMonthEnd text. Second, StatisticValueMonth01 still carries the StatisticValueMonth text.